On machines whose regional settings use a comma as the decimal separator, magnitudes in the "My Objects" observation list go wrong. A new record saves its magnitude to the XML file with a comma. Editing an existing record misreads the stored value, and the grid cell shows the edited value with a comma. The file format uses a period, so records end up inconsistent and may be rejected or misparsed later. Magnitudes should be written to the file, validated, read back and shown in the grid with a period on every locale, so the data stays portable.

Right now the add path turns f.mMag into text with a plain ToString() and passes that to both xmlh.isObservationRecordValid and xmlh.addMyObjectsRectoXMLFile. The edit path reads strMag with Convert.ToSingle(strMag) before calling Math.Round. After the dialog it writes Math.Round(f.mMag, 2).ToString() into the magV cell. Each of these calls uses the current thread culture. On a comma-decimal locale, "5.5" from the file is parsed with the wrong separator and 5.5 is written out as "5,5". Either way the stored magnitude stops matching the period format the file uses.

The fix is to pass CultureInfo.InvariantCulture at these points: the two ToString calls on the add path, the Convert.ToSingle on the edit path, and the ToString for the grid cell. The grid gets invariant formatting too because, going by the existing comment, magV holds the magnitude as text, and strMag is probably read back from that cell later. A localized string there would break the next parse. I am not forcing the whole thread to the invariant culture because that would also change how the rest of the UI displays numbers. The RA/Dec parts look like integer-style fields, and if so they carry no decimal separator, so I leave them alone. The file probably needs a using System.Globalization if it lacks one. The validator in xmlh should still be checked to confirm it parses magnitudes invariantly as well. The zero default for an empty strMag stays unchanged.

A test should run under a culture such as de-DE and do three things: add a record with magnitude 5.5 and check the XML contains "5.5", open an existing "5.5" for editing and confirm it arrives as 5.5 rather than 55, and check the edited grid cell reads "5.5". It should also confirm an empty magnitude still becomes 0.